The download batch size limit currently ignores the first file in a batch. Only files added after it count toward the maximum, so a batch can grow past the configured limit by the full size of its first download. The limit should cover every file in the batch, the first one included, so that batches really stay within the configured size.

The constructor sets the parent folder id and path and starts Downloads with the single initial download, but it never touches batchSize. The acceptance check compares batchSize plus the offered transfer's Size against maxBatchSize. That means the total it guards leaves out the first file. The existing comment even states this: the first download's size is never added. With a large first file, the real batch can be far over the limit while the check still passes. The least invasive fix is to seed batchSize with download.Size when the batch is built. The comparison can then stay as it is and measure the true total. The comment above it also has to change so that it describes the new meaning.

I still need to check where batchSize gets incremented when a file is accepted, so that nothing counts twice. I also need to check whether any caller relies on the old gap. One edge case: a first file that is already larger than maxBatchSize. It still starts its own batch, but every later file is now rejected. A test should use a 10 MB limit, a first download plus later downloads totalling 9 MB, and a 2 MB offer, and confirm the offer is rejected. It should also confirm that an offer which fits exactly is still accepted.